Both upload wizard pages decide for themselves whether a CSV line is too short for the column mappings, such as an empty line. Each page repeats the same expression, so the two copies can drift apart and produce different validation results for the same file. The three list-selection handlers on each page also repeat the same three-flag guard. On one page, the comment above the flags describes the guard wrongly. I want one shared definition of a "short line" that sits with the line translation code. I want the guard written once per page and the comment corrected. No behaviour should change.

Right now this page works out lineIsShort inline. The check is true when any mapping with SourceType File_Column has a SourceFileColumn whose ColumnNumber is greater than parsedLines.Count. The other upload page has the same expression over its own columns list. The rule really belongs to translation, since TranslateLine throws for such a line. So I'll move it into CsvLineTranslator as a static method that takes the line and the mappings, and call it from both pages. A method on each page, or a shared base class, would keep the rule away from the code that actually fails on short lines. Both pages already use that code, so putting the rule there is the natural choice. The translator file needs System.Linq for Any.

The selection handlers on this page (and likewise on the other page) each begin by testing all three flags: In_listView_ValidationErrors_SelectedIndexChanged, In_listView_SourceLine_SelectedIndexChanged and In_listView_Translations_SelectedIndexChanged. If any is set, the handler returns. I'll fold that test into a read-only property on each page and have all three handlers use it. The flags and their meaning stay the same. The summary comment here is wrong, though. It says the other list's handler pushes back and the nested event on the first list then ends the chain. In fact, any handler returns at once while any flag is set, so nothing is ever pushed back over the row the user picked. I'll rewrite the comment to match the guard. The other page's comment already describes it correctly.

Edge cases to keep exactly as they are: a null SourceFileColumn makes the lifted comparison false, so that mapping is ignored. Mappings that are not File_Column are ignored too. The comparison is strictly greater-than against Count. That probably means column numbers are 1-based, but I won't change it either way. An empty line has Count zero, so any file-column mapping with a positive column number marks it short. Both call sites pass a List<string>, so the helper's parameter type fits them without any conversion.

A test should cover the new helper. It should check an empty line against one file-column mapping (short). It should check a line whose Count equals the highest ColumnNumber (not short) and one that is one column shorter (short). It should also check that non-file-column mappings and mappings without a SourceFileColumn are ignored. For the handlers, a UI check that picking a row in any list leaves that row selected while the other two follow would confirm the guard still behaves as before.